The vendor admin pages show a vendor's rank and its profile display tabs as raw enum names. Sites that relabel their featured tiers (for example, calling "Premier" something else) see the wrong wording. Ranks should appear under the site's configured labels for featured and featured-plus, falling back to readable words. Profile display settings also need readable, space-separated names.

Today the helper class turns enum values into display text with SplitWords, as GetReviewStatusDisplayText does. Nothing looks at the site configuration, so a Rank always shows as its split enum name. The sites already keep the FeaturedDisplayText and FeaturedPlusDisplayText parameters, which can be read through SiteService.GetSiteParameter. Featured maps to the first and Premier, the featured-plus tier, to the second. Any other rank has no parameter to look up, so I skip the service call and go straight to SplitWords. If the site has no such parameter, or its value is empty, the rank also falls back to the split enum name. I add one more small helper for VendorProfileDisplaySettings so the new vendor pages can label TopTenContent and the other tabs consistently.

Putting this in the helper rather than in each page keeps the list, the edit form and the display tabs in agreement. It means the helper needs the Parameters and Services namespaces. It also creates a SiteService on each call for a featured or premier rank. That seems acceptable for admin screens, but it is probably worth checking whether GetSiteParameter caches. Tests should cover four cases: Featured and Premier with a configured value, an empty or missing parameter, and a non-featured rank that never reaches the parameter lookup.